Two problems show up in the search and grep dialogs. First, the database field in the search dialog accepts any text typed into it, so a user can enter a name that matches no saved database. The box should only ever hold an existing database, and anything else typed there should leave the current choice in place. Second, the grep dialog's message line, which reports how many lines matched (for example "2行見つかりました"), can be cut off because its label is shorter than the text. The count should be readable in full.

The existing test picks a saved database in the search dialog by setting databaseCombo.Text to its name and checks that "forest" finds the three expected files. Nothing stops other text being written into that box. A made-up name such as "none" would simply stay in the field and go into the search. The combo probably needs to be a drop-down list instead of a free-text box, so that setting Text to a name with no matching item leaves the selection alone. I am choosing that over checking the typed text when the search runs, because the box then always shows a valid database. Setting Text to the real name should still select it, and the search result must not change.

For grep, the dialog fills resultList and writes the match count into messageLabel. The label's height is probably fixed, or too small for the font in use, so the glyphs get clipped. Letting the label size itself to its text, or giving it enough height for the font, should fix this. It may also matter once the font set in preferences reaches forms, which is being worked on alongside this.

The tests should pin down both points. In the search test, set the real name, then try "none", capture the combo's Text inside the dialog callback, and assert it still equals the database name. The three results must stay as before. In the grep test, keep a reference to messageLabel after clicking grepBtn, assert its text is exactly "2行見つかりました", and assert its Height is at least TextRenderer.MeasureText's height for that text in the label's font.